Some names in the HUD meter code hide what the values are. In ThreatHealthMeterController.SetValue the argument is called zValue, but it is damage being added up. The fill ratio is called healthValue. Readers need a comment to work this out. The names should state what each value is, with no change in behaviour.

SetValue(float zValue) adds its argument to overallDamage. It subtracts that total from maxHealth and divides the result by maxHealth. The result goes into healthValue, which then sets sprite.fillAmount. The argument is damage, not a value to set, so the comment has to tell readers that "zValue is damage taken". healthValue is also vague, because it is really the share of health left. I am renaming the parameter to zDamage, keeping the z prefix convention, and the local to healthProportion. I am also trimming the comment, since the name now carries that meaning.

The maths stays exactly as it is. That covers the fill dropping below zero once damage passes the maximum, and the division by zero when maxHealth is zero. Those comments stay. Renaming a parameter does not change positional callers. Named-argument callers would break, so that probably needs a check. The digit-sprite HUD element gets a similar rename in the same pass. A test should confirm that hits of 30 and 20 against a max of 100 still give a fill of 0.5.